The web application build job's constructor still takes the old spread-out arguments: job id, child flag, output path, build name, state and total time. The build queue base job now accepts a parsed job record instead. The web application job has to be built from that record so it keeps compiling, and recovered jobs keep everything they stored.

Right now WebApplicationJob takes buildQueueJobId, hasChildJobs, outputPath, buildName, jobState and lastTotalTime as separate arguments and passes them straight to its base along with the envoy, cancellation source, progress token and the localized subtype name. The base job now takes a ParsedJobElement, so I'll make the constructor accept that record and forward it unchanged. I won't unpack it into fields again, because fields the record already carries, such as a timestamp and qualified names, would then be dropped during recovery. The subtype string and the cancellation and progress arguments stay as they are.

The factory has to change with it. RecoverJobCore can pass the parsed job directly. The obsolete CreateJob overload needs to build a ParsedJobElement itself; I'll give it NotStarted, a zero total time, the current UTC time and empty qualified names. A test should check that a recovered job shows the same id, output path, build name, state and total time it was stored with.